Under Mono, closing the custom-runes child form of frmEzo leaves a stray window behind. That window's messages still reach the closed, disposed form, and Mono can end the application over it. The form should behave as a clean MDI child on Mono as it already does on .NET.

Right now frmWłasnyRuny sets Me.MdiParent = frmEzo inside its Load handler. By the time Load runs, the window handle already exists. Under Mono, giving a shown form its parent makes a new window and leaves the old one behind. When the form is closed (FormClosed only clears the wlasny flag), that orphaned window keeps delivering messages to a disposed form. The fix is to assign the parent before any handle exists. I'll add a public constructor that calls InitializeComponent and then sets MdiParent. Load keeps everything else: minPaska, maxPaska, the vscTalia bounds and the rest.

Setting the parent in Show's caller would scatter the rule across every opener. The constructor keeps it with the form, matching the other rune forms. I'll probably need to check that nothing in the constructor path touches frmEzo before it exists.

A test should open this form from frmEzo's menu, close it, and assert that the message loop raised no exceptions.